When GL accounts in the store configuration are deleted and others are added in one Save, the deletes run on their own connection, separate from the Save's transaction. They should commit or roll back together with the rest of the Save, so the accounts stay consistent.

Today Delete on the business object checks that a row is loaded and has a non-zero ID. It then opens a fresh connection through OpenConnection and runs the DELETE there. The store configuration save loops over deleteGLAcc and calls BO1.Delete() while it already holds a transaction, tran. Those deletes therefore commit independently. If the save later fails, they are not undone. If the transaction holds locks on the same table, the separate connection may well block against it.

I'll give Delete an optional SqlTransaction defaulting to null. When one is passed, it runs the same DELETE through the existing Exec helper on that transaction. Otherwise it keeps the current connection path, so other callers are unchanged. The guard against a missing row or zero ID stays as it is. The form's loop should pass tran. The test should delete a stored account and add another in a single Save, then reopen the configuration and check that the deleted one is gone and the new one is listed.